When a pin is edited on a machine whose locale writes numbers with a decimal comma, the change is not stored correctly. This applies to memo pin offsets, dose values and clipping axes on saved views. Editing a memo pin, a dose pin, or renaming a saved view should store the exact fractional values whatever the system locale, and should log no errors.

DBaccessManager builds its UPDATE statements with string interpolation. In UpdatePin, the offsets, color and scale are formatted into the SQL text using the current culture, and only the name and id are bound. UpdateDosePin pastes the dose values in through BaseScript.GetStringOf, and it pastes the positions in directly. UpdateCapture does the same with the axis values. Under a comma-decimal culture, 0.25 becomes "0,25" inside the SQL. That breaks the column list or stores the wrong values. I will bind every value as a parameter so the culture plays no part. This is better than forcing invariant formatting at each call site. The ? markers must line up exactly with the argument order, especially in the dose query. Empty dose values need to bind as NULL, which I expect the Execute wrapper does for a null float?.

For the tests, I need a scope that sets CurrentCulture to a culture with a "," decimal separator and restores the old one afterwards. Inside it, the memo, dose and saved-view tests type or set fractional values, save, and assert a clean log and the exact stored numbers. In the memo test, untouched fields such as pin_scale should survive. While I'm in the memo tests, I'll also check that the attachment file's single row keeps its id, path and memo_id.